The leftovers test class for the base libraries has grown tests that only exercise helpers for their own sake. One shows a real form to check that XFormPositionSaver restores the bounds from user settings, and another checks that XObjectPool tells apart keys built on XKeyDecorator. These tests tie the suite to System.Windows.Forms and System.Drawing without guarding anything a caller is known to depend on. The class should keep only the checks that pin behaviour the product relies on, such as runtime messages being found under their base name, and its header should say what it covers.

The class currently holds three groups of tests. The first is the binary-table parser tests, which drive the DFA tokenizer and the LR automaton. The second is a test that finds the runtime library's messages through XManifestResourceManager under "RENSANIA.l10n.strings", for both the invariant culture and cs-CZ. The third is two leftovers: FormPositionIsRestoredFromTheUserSettings, which shows two real Form instances and compares Bounds, and KeysOfDifferentColorKeysAreDifferentPoolEntries, which needs a private ColorKey subclass of XKeyDecorator. Only these two leftovers need System.Drawing and System.Windows.Forms.

The same cleanup is under way in the sibling test classes. The Win32 tests drop their Windows Forms helper checks. The XUtility math tests keep only the CRC-32 check and now explain which consumer depends on it. The XSpace tests drop their placement checks. The rule I am applying is that a test stays only when it pins behaviour that something in the product reads. The resource lookup passes that rule, because the runtime library reads its messages by that base name. The form position test and the color-key pool test do not: they check helper mechanics without a consumer that depends on them.

I could keep these tests and only isolate the form test, for example by skipping it where there is no display. That would still leave UI and drawing dependencies in a class meant for base-library rules, and it would still guard nothing a caller relies on. Deleting them is simpler. I also delete the ColorKey helper class, because no other test in the file uses it.

Once those tests are gone, the System.Drawing and System.Windows.Forms usings have no remaining users in this file, so I drop them. The other usings stay, because the parser tests and the resource test still use them. I extend the class comment with one sentence about the runtime messages, so the header lists everything the class still checks. I also need to make sure nothing else in the test project refers to the private ColorKey. Since it is nested and private, that is probably the case.

The test that remains must still pin the real contract. Both GetString calls on "Baltie.SoundFileNotFound" should return "Sound file not found". The cs-CZ call matters because it shows that a culture without its own entry falls back to the invariant text and is not lost. The parser tests stay as they are. After the change the class should build without any reference to Windows Forms.